Users arriving from the directory service with only a user name are signed in here without any check against the record GetToken stores for that user. The entry should succeed only when the directory service confirms the user with a matching, unexpired record. Once signed in, the greeting shows a hard-coded test name ("ผู้ใช้งาน ทดสอบ") instead of the user's own display name. On the user-info report page, report documents are never closed, and any failure while building the report is silently ignored, so the page looks empty. Failures should reach the site's error page.

At the top of this page, a non-empty `username` parameter is enough to look up the `MUsers` row and fill the session. Nothing consults `UserAuthens`, where GetToken keeps a key, the user name and an expiry for each handoff. I want the directory service to pass back the key it was given and to admit the user only when that key, the user name and a future `ExpireDate` all match a row. Because the `MDataContext` is now needed before the branch to run that query, I create it earlier and drop the later creation inside the block. That is simpler than opening a second context. A missing or stale key should fall through exactly as an empty user name does today.

`Session["user_dispaly"]` is set to a fixed Thai test string even though `user.Display` is already used for `userAuthentication` a few lines later. I set it from `user.Display`, and the other login path gets the same fix.

`CreateReport` builds a new `ReportDocument`, drops the old one from `Session["UserInfoReport"]` without closing it, and does the same on the first `Page_Load`. Crystal documents hold files and engine handles, so each rebuild leaks. I close the previous document before nulling the session slot in both places. I also close the new one on the "no data" early return and in the catch. That means `newReport` has to be declared outside the try so the catch can see it, and null-conditional calls cover a failure before it is assigned. On success the document lives on in the session and is closed on the next rebuild.

The bare `catch` hides everything. I will catch the exception, store it in `Session["ERR"]` and redirect to `HttpErrorPage.aspx`, which is probably how the other report pages already route failures, judging by the existing error-page test. The redirect sits in the catch, not the try, so its own thread abort is not swallowed. Tests should pin these behaviours. A request with only a user name, or with an expired key, must not get a session. A valid key must sign the user in with `user_dispaly` equal to the user's `Display`. A failing report build must land on the error page with the exception logged.